When a single ActionPageControl is reused for several actions, the previous page's content carries over into the next one. A confirm page can still show the fields of an earlier form. A page that needs no form can still hold the earlier form's controls. Each action started on the same control should show only its own page, and submitting it should land on the right stage.

The action page parses the server response and sets `form` only when a FormLayout element is present. When the same page object is reused for an action that has no form, the old form probably stays in place. In the control, HandleForm's no-form branch adds a prompt label for a confirm page, or treats the page as submitted at once. Neither path clears formControl, so the earlier form's controls, or an earlier confirm label, stay on screen.

I'll reset `form` to null before reading FormLayout, so `actionPage.Form == null` really means this response has no form. I'll also clear formControl.Controls at the top of the no-form branch, which covers both the confirm and the immediate-submit cases. Clearing there, rather than in every caller, keeps the fix in one place. Whether the form branch already replaces its controls when building a new form still needs a look.

The test creates three orders and runs three different actions on one control. Review fills a memo. Approve must show exactly one label with "Are you sure?". Reject must raise SubmitActionForm at once and leave formControl empty. A FolderPage then checks that each folder reached Reviewed, Approved or Rejected.